The caravan-buying code in GameManager keeps a local called QuestionPanel, which is capitalised like a type or property instead of following the camelCase convention for locals. Across the GameManager partial files, the locals should read as ordinary, descriptive camelCase names, so the code is easier to follow and consistent. Behaviour must not change.

In the caravan branch, the code finds the panel named "BuyCaravanPanel" plus the last character of newType. It fills its "Q" text with STRING_CARAVAN_BUYQUESTION, using the name and the price from CARAVAN_PRICES, indexed by that digit minus 2. Then it activates the panel. The local holding that panel is QuestionPanel. In C#, a PascalCase name normally marks a type, property or method, so a reader can mistake it for a member. I'm renaming it to questionPanel at its declaration and its two uses. This is the same cleanup I'm doing elsewhere in GameManager: enemiesNBQ becomes enemiesQuestion, QA/QB/QC become transportRow/searchRow/defeatRow, and the battle totals get clearer names.

The local is scoped to this block, so no other code refers to it. The hierarchy lookups by string ("BuyCaravanPanel…", "Q") and the price indexing stay as they are. I'm not touching the Substring/Convert.ToInt16 logic, because changing behaviour belongs in a separate change. No new test is needed. It's enough that the project compiles and the buy-caravan prompt still shows the right panel and price.